The SystemTimeSyn_V1 designer still wires its time-synchronization mode dropdown to a handler named with the generic default "comboBox1". It should instead point to a handler whose name says which control it serves. A sibling control has the same leftover name, and both should read clearly for maintenance.

In the designer code, comboBox_SystemTimeSynchronization_Mode subscribes its SelectedIndexChanged event to comboBox1_SelectedIndexChanged. The handler's own documentation says it uses the same enabling rule as SetID and that it skips work while Loading, because rebinding the list fires this event. The control already has a descriptive name; only the handler keeps the designer's default. The HTTPSCert_V1 control has the same problem, with comboBox1_SelectedValueChanged behind comboBox_HTTPAuthentication_AuthenticationMode.

I am renaming each handler to the pattern control name plus event name and updating the matching += line in the designer file. The method and its subscription have to change together, or the build fails. The body, the event kind and the Loading guard stay as they are. I am not rewiring the event through a lambda or moving the subscription out of InitializeComponent, because that would fight the designer. No new test is needed beyond checking that both controls compile and that changing the mode still toggles the same UI state.